The drug package details section of this form has a header label whose field name is label30 followed by a long run of underscores. The same awkward name is used for the field declaration, its construction, its registration in panel3's controls, its designer comment block, its property setup and its Name string. The name is hard to read and easy to mistype, and it clutters the designer file. Give the control a plain name that matches the neighbouring labels, with no change to how the header looks or behaves: same text "Drug Package Details", font, position, size and tab order.

Right now the header label in panel3 is declared and referenced as label30___________________. That identifier shows up in the field declaration, in its construction inside InitializeComponent, in the panel3.Controls.Add call, in the "//" comment that heads its property block, and in every property assignment. Its Name property is also set to the same underscored string. The label is bold 12pt Microsoft Sans Serif, sits at (2, 2) with size 183×20 and TabIndex 767564968, and reads "Drug Package Details". Why the trailing underscores are there is unclear. Nothing in this file needs them, and they make the designer code harder to scan next to label34, labUPC and the others.

The fix is a rename to label30, applied the same way everywhere in this file: the field, the constructor call, the Controls.Add on panel3, the comment marker and each property line. I'm also changing the Name string to "label30" so the runtime name matches the field. The other option would be to change only the C# identifier and leave Name alone. That would leave a mismatch the designer would probably rewrite on its next save anyway, so I'd rather make the two agree now.

Before I rename anything, I need to check that no other part of the form's class uses the old identifier. The partial code-behind file is the likely place, and an unrenamed reference there would fail to compile. I also need to check that nothing looks the control up by its Name string, for example through Controls.Find or a resources file, because those lookups would silently stop matching. And I need to confirm that no other member of the class is already called label30, since that would collide. Every property value other than Name stays exactly the same, including the unusual TabIndex, so layout and appearance should not change.

This is a pure naming change, so there isn't much behaviour to test. The build has to succeed. Opening the form should still show "Drug Package Details" in bold at the top-left of panel3, and the control's Name should now read "label30". A quick check that the form still opens in the designer without errors would confirm the designer file is still consistent.